Every data-access repository's SqlException handler compares against bare literals: 50000 for the user-raised RAISERROR number, and states 1 and 2 for validation and concurrency. Nothing but comments says what these numbers mean, and each copy could drift from the others. The codes should be defined once under meaningful names and used by every handler in the DAL, with no change to which exceptions get thrown.

Right now HandleSqlException checks ex.Number == 50000 to find errors the stored procedure raised deliberately. It then switches on ex.State. State 1 splits the first error message on a colon and throws a validation exception. State 2 throws ConcurrencyViolationException with the server message. Any other number or state goes to the general failure wrapper. The same literals repeat in many repository classes, and only the inline comments explain them, which don't all agree. I'll add a shared set of named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then uses these names.

They have to be compile-time constants, not static readonly fields, because C# case labels need constant expressions. ex.State is a byte, so the two state constants need a type that converts implicitly. A byte or an int with literal values should both work, but I'll confirm it compiles. Behaviour must stay the same, including the existing IndexOutOfRangeException when a state-1 message has no colon. I'm not fixing that here. A test should pin down the mapping for number 50000: state 1 gives the validation exception, state 2 gives ConcurrencyViolationException, and any other number falls through to the failure path. I still need to search the DAL for any remaining literal 50000.